When a scan processor signals that it is finished (its Process returns false) while handling a node deep inside the body, the scan does not honour that. Back at the outer level it keeps matching and processing sibling and later nodes with the same processor. A processor that has terminated anywhere in the tree should never be consulted again during that ScanBody call.

Today ScanBody builds a fresh scansToRemove list for every child node and recurses with only the recurse list. A processor that returns false from Process inside a nested call is dropped only within that nested call. The caller's list never learns about it, so the outer loop goes on calling Match and Process on that processor for the next siblings. I want one termination list shared by the whole traversal. The public ScanBody will start it empty and hand it to a private overload that passes it down through every recursion. The matching loop will skip any processor already in the list before calling Match. I am not rebuilding the scan list from the nested results. Sharing the list keeps a termination at any depth visible everywhere.

The test needs to pin this exact path. scanner0 matches and processes the top-level item successfully. It then recurses into the item's children, matches the nested node, and returns false from Process. The outer enumerator then yields a second item. The strict mocks set no expectation for that item's Name or for another Match call. So any attempt to consult scanner0 again fails verification, and the test passes only if the termination reaches the outer level.